Search() builds the stored-procedure call with the session ID's opening quote but never closes it. Any generated search string is malformed SQL. The session ID should come out as a properly closed quoted literal, matching how the user entry ID is already emitted.

Search() concatenates SysDataSP, the quoted UserEntryID, then "', '" plus the SessionID value. It then goes straight into the optional filter fragments for EntryID_1, EntryID_2, DateOfChange_1 and the rest. Nothing ever emits the closing quote after SessionID. With no filters, the string ends with an unterminated literal. With filters, their text lands inside that literal. The same omission appears in many other models' Search methods, so it is a shared copy-paste fault. I'll fix it the same way everywhere: append "'" right after the SessionID value. I won't restructure the builders, so each stays recognisable next to its siblings.

This block sits under #if REPEAT, so it may not compile in every build, but I still want it consistent. The fragments after it here start with "" rather than a comma, unlike most siblings. That probably needs a separate look. A test should check that with no filters the result ends in the quoted session ID, and with one filter the closing quote comes before the filter text.